In the ElbeZa app, opening a trip's ticket info and tapping the button to buy a ticket does not reach the shop's product page. Users should be able to go from the fare shown for a trip, such as a single fare (Einzelfahrt), to the matching ticketing product page, and see the same price there.

The app configuration already sets up Evletro ticketing. It sets the AGB URL under the server's ticketing path and installs Ticketing_Customizer as a TELVILIATicketingCustomizer. It never assigns a TicketingManager, though. The ticket info on the trip details probably asks that manager to open or resolve a product, and with nothing assigned the button does nothing or falls through. The customizer only shapes how ticketing looks, so it is the wrong place for the fix. I'll assign an EvletroTicketingManagerHelper from the Efa EvletroTicketing namespace, which needs a new using. Whether other apps sharing this base set a manager the same way still needs a look.

The trip details test should go further than it does now. After opening RB 30, it taps ClickForMoreTicketInfo and reads the Einzelfahrt price. Then it taps the button and asserts that an EvletroTicketingProductPage appears with that same price. After that it steps back through the pages to the results and checks that RB 30 is listed there again, with no crash.